A grenade bought in the store does not show up as owned when a level starts. The weapon loadout looks up a different saved key from the one the store writes, so the purchase is silently ignored. The player should start a level with every weapon they own, which means the bought grenade and always the knife, and a test should guard this.

Today WeaponHandler's start-up checks PlayerPrefs for each weapon and sets haveWeapon on the matching WeaponBehavior. For the grenade it reads the key "Grenade", and a comment there says the key is spelled that way instead of matching the field name Garnade. The store saves a bought grenade under "GrenadePurchased", though, so the lookup never finds it and the grenade stays locked. I will read "GrenadePurchased" in the handler. I will not rename the store's key, because players who already bought the grenade have their purchase saved under that key, and renaming it would drop it. The misleading comment also has to go.

The level test should open a level and set AK47 and GrenadePurchased to 1. It then adds a WeaponHandler, gives every GameObject field its own WeaponBehavior via reflection, and runs one frame. It should check that the knife, AK47 and grenade are owned, and that the sniper, shotgun and M4 are not. The knife case matters as an edge: it should be owned without any pref set. The test also expects knifePickup to be inactive and the "Knife" pref to read 1 afterwards. I probably still need to confirm where the handler writes that knife pref.